Curve drawing for logger records is broken in three ways. First, when no temperature alarm limit applies, the axis-range code throws on an empty list, and the whole rest of the frame stops drawing. Second, points on a time axis are spaced as if every logger sampled at the minimum interval, so a logger with a longer interval gets a squashed curve that does not match the time labels. Third, one branch of the curve plotting places points with a percentage formula instead of the grid mapping, so they do not line up with the drawn axis. All three should plot correctly.

In the three axis-range blocks, the code computes `limitTminValue` and `limitTMaxValue` by calling `Min()` on `TempLowerLimit` and `Max()` on `TempUpperLimit`. The code's own comment says that on an empty list `Min` throws and the catch ends the rest of the frame. A record with no applicable temperature limit therefore loses its whole chart. This is a real bug, not a documented requirement.

Requiring callers to always supply a limit would just move the crash somewhere else. The better fix is to let the data range stand in for a missing limit. When a list is empty I use `yMinVT` or `yMaxVT`. After that, the comparisons against `ns` and `xs` change nothing, and the axis comes from the data alone. I apply the same guard in all three blocks. In the type 3 block, the fallback flows into the `Math.Min` with `HumiLowerLimit`, so humidity limits still widen the shared range. Each list is checked on its own, so a lower limit can exist without an upper one and the reverse.

Next is the X spacing. `width` is pixels per sample, computed as the label width divided by `XAxisLabelInterval / xAxisIntervalMin`. That is only correct when the logger samples at `xAxisIntervalMin`. Each row is placed at `FirstPointX + width * i`. I keep index-based placement rather than switching to the row timestamps, because that would be a larger rewrite of the loop. Instead I scale `width` by `recordPar.IntervalValue / xAxisIntervalMin`, so each step matches the logger's real interval in pixels. I need to check that `recordPar.IntervalValue` uses the same unit as `xAxisIntervalMin`, probably seconds. If it doesn't, the scale will be off by a constant factor. Since the multiplication happens after a float is already in the expression, integer truncation should not creep in. The comment about even spacing should then say it uses the logger's own interval.

Third, in the branch that reads a value from `DT.Rows[posId][columnsName]`, Y is computed as a percentage around `middle_Y` with `y_Interval`. The else branch maps values through the grid. So points from this branch land somewhere unrelated to the axis labels. I switch this branch to the same grid mapping. For `Value1` it uses `YStartAxisTemp`, `YStartNumberTemp` and `YAxisOneTenthTemp`. For any other column it uses the humidity counterparts, on the assumption that only two columns reach this branch. The formula counts tenths from the start value and multiplies by the pixels per tenth. I should check that these fields are already set when this branch runs. Afterwards, `middle_Y` and `y_Interval` may be unused here, which is worth checking.

Tests should cover several cases. With an empty `TempLowerLimit` and/or `TempUpperLimit`, drawing must finish and the axis must equal the data min and max. With a non-empty list, the axis must still widen to the limits. A logger whose interval is a multiple of `xAxisIntervalMin` should get a proportionally wider per-sample step, and equal intervals should give the old spacing. In the changed plotting branch, a value equal to `YStartNumberTemp` should land exactly on `YStartAxisTemp`, and the same holds for humidity.